When a file in the source folder is locked by another program and then deleted before the lock is released, moveArquivo keeps waiting for it forever. The other files are never moved and the thread running the transfer is stuck. A file that disappears while we wait for it should be skipped, and the remaining files should still be moved.

Right now moveArquivo loops on the same file while vPerm is false, retrying every 3 seconds until VerficaArquivo reports that it can be opened. The loop has no upper limit. VerficaArquivo catches every exception and returns false, so a missing file looks exactly like a locked one. If the file is deleted, the loop never ends. I'll make the loop also require File.Exists(file), so it gives the file up once it is gone. I prefer that to a retry cap, because a cap would drop files that are only held for a long time. I'll narrow VerficaArquivo's catch to IOException, since a lock or a missing file should still return false. Other failures, such as denied access, then reach the caller instead of being retried forever, and I'll update its summary to say so. How callers deal with that thrown access error probably still needs a look.

The test holds preso.exp open with FileShare.None and has a background task release and delete it after about 3 seconds. About 6 seconds later the task writes the file again. That way, a loop that kept waiting would eventually find the file and move it. The test asserts that livre.exp reaches the destination and preso.exp does not.